When the line control proxy stops listening for download events, the setup download subscription is unsubscribed with the recipe download topic instead of its own. That means the setup subscription may not be cleanly released on the server side. Each subscription should be unsubscribed under the topic it was created for. Recipe download behaviour should stay as it is.

StopListener is a static helper, and the stop routine calls it twice: once for _recipeDownloadSubscription and once for _setupDownloadSubscription. Inside, it builds an UnsubscribeRequest from the subscription manager's Identifier and a hard-coded SubscriptionTopic of "OIB:LineControl:Download". That string is right for the recipe subscription. The setup subscription is presumably made under "OIB:LineControl:SetupDownload", so its unsubscribe names the wrong topic. Depending on how the subscription manager matches identifier against topic, the call probably fails or is ignored.

I'll add an overload that takes the topic as a parameter. The existing four-argument signature stays and forwards the old download topic, so the recipe call and any other callers keep their current behaviour. The setup call passes "OIB:LineControl:SetupDownload" explicitly. I still need to check that this string matches the topic used when the setup subscription is created. A default parameter would also work, but the overload keeps the existing signature untouched.

The comment about a throwing recipe stop skipping the setup stop still holds, and I'm not changing that ordering here. A test should check that each unsubscribe request carries its own topic: the download topic for recipes and the setup download topic for setups.